The app no longer builds against its framework and platform SDK, which now ship under the Mythetech namespaces instead of Aldania. The license service and the rest of the code need to compile against the renamed packages, with licensing behaving exactly as it does today.

Today the license service imports the message bus, settings and licensing SDK from Aldania namespaces. When it publishes its state, it builds a LicenseSnapshot from the result, email and choices. It uses named arguments to say whether terms acceptance is still needed and whether the state is resolved. The terms flag is true while terms are unaccepted or while the first refresh is still awaited. After the move to Mythetech, the usings have to change. The snapshot's parameter names also appear to have changed, probably to DiagnosticsHeld and IsResolved, so the named arguments no longer bind.

I could switch to positional arguments so the call survives future renames. I'd rather keep the names, because a bare boolean in that slot would hide what it means. The value stays the same expression, and the notice logic is untouched: None while awaiting the first refresh, otherwise LicenseNotice.For. Across the other files the same namespace swap is needed, along with ProviderState.Healthy becoming Ready and RepoAddStatus.NotARepository becoming NotGitRepository. A test should pin down that the flag stays set during the first refresh and clears once terms are accepted and the refresh arrives.